The entity classes in Warehouse.Business.Entities use an unusual spacing style. There is a space before every call and declaration parenthesis, spaces just inside the parentheses, and a space before array brackets, as in `GetById ( tagId )` and `UsersTag [0]`. This differs from standard C# conventions and from what common editors and formatters produce. Every edit therefore either fights the tooling or mixes two styles in one file, and reviews get noisy. Bring UsersTag and the other entity classes into standard C# spacing without changing any behaviour.

UsersTag is a thin group entity built on GroupBase<UsersTag>. It has two static caches, an Id, a Name, a Code and a Type mapped by DbColumn attributes, and a set of static methods that pass straight through to BusinessDomain.DataAccessProvider. Besides the instance method CommitChanges, those methods are AttachToUser, RequestDelete, Delete, GetAll, GetAllFlat, GetAllForUser, GetById, GetByCode and GetByName. After AttachToUser, Delete, GetById, GetByCode and GetByName they update the cache or the connection cache. The class also implements ICacheableEntity and ICacheableTag through small forwarding methods. The logic is fine. What bothers me is the formatting. Every method declaration, call, attribute argument list, `new` expression and array type carries the padded-parenthesis style. Examples are `new CacheGroupCollection<UsersTag> ()`, `[DbColumn ( DataField.UsersTagName, 255 )]` and `UsersTag []`.

This matters because the style does not match what a C# formatter produces by default. Anyone whose editor formats on save produces edits that reformat half a method, and anyone who types by hand produces the mixed style. Location, Partner and GroupBase in the same namespace use the same padded style, so I want to fix them together. Otherwise the inconsistency just moves from inside files to between files.

I could teach the tooling the existing style through editor configuration, or reformat only the lines people touch over time. The first keeps a convention few contributors expect and that most formatters support only partly. The second spreads noise across many future changes and leaves files half-converted for a long time. I prefer to convert whole files at once, in a change that does nothing else. Later history then shows real edits cleanly, and a reviewer can check this change purely for whitespace.

The rules are mechanical, but a few forms need care so nothing is missed or mangled. No space before a method's or constructor's parameter list. No space before a call's argument list, including generic calls like `GetAllUsersTags<UsersTag> ().ToList ()`. No padding inside parentheses. No space between an element type and its brackets, in both `UsersTag []` return types and `new UsersTag [0]`. `if (` keeps its space after the keyword, since that is the standard form, but loses the inner padding. Attribute arguments such as `DbColumn ( DataField.TagType )` follow the same rule. In GroupBase there are casts like `(T) this`, which become `(T)this`, and `default ( GroupType )`, which becomes `default(GroupType)`. The explicit implementation `ICacheableTag.CheckIfAssigned` and the `new object Clone ()` member need the same treatment. Their modifiers stay as they are. Doc comments and string literals such as the `"Location \"{0}\" was added"` messages must stay exactly as they are, because only code spacing changes.

The entity classes shown are not the only ones in this style. Other files across the project probably need the same pass, and I want to check the remaining entities and their collaborators so the namespace ends up uniform. If the repository has a formatter configuration, it probably also needs updating so the new style is enforced rather than drifting back. That still needs a look.

Since nothing semantic changes, I don't need a new test that pins down behaviour. What I must confirm is that the project still compiles and that the existing tests over these entities still pass unchanged. The behaviours to keep include cache updates after GetById, the empty result from GetAllForUser for a non-positive userId, and GetAllFlat returning an empty list when there is no provider. A whitespace-insensitive comparison of the before and after source should show no differences at all. That is the strongest check that this is purely cosmetic.